The ticket book invoice prints with its text in the wrong places when printed from Mono. The layout is defined in A4 millimetres, but Mono's printer pages appear to place text in points regardless of the page unit, so everything drifts from where it should be on the page. The invoice should print with every field where the layout intends, whatever the runtime. While fixing this, the dollar amounts in the totals block should sit slightly further right so they line up cleanly beside their labels.

The PrintPage handler turns A4 millimetre positions into page coordinates with two factors, mmX and mmY. Each factor is the paper size's width or height divided by 210 or 297. PaperSize reports hundredths of an inch, so these factors only give correct positions when the graphics page unit is also hundredths of an inch, which is the default display unit on .NET. On Mono's printer pages, text seems to be placed in points no matter what the page unit is, so coordinates worked out in hundredths of an inch land in the wrong spots.

Adjusting only the factors for Mono would make the output differ between runtimes. I would rather have both agree, so I set e.Graphics.PageUnit to GraphicsUnit.Point explicitly and scale the factors to points. One hundredth of an inch is 0.72 of a point, so mmX becomes Width * 0.72 / 210 and mmY becomes Height * 0.72 / 297. The fonts are already built with GraphicsUnit.Point, so their sizes are unaffected by the unit change. Any drawing in this handler that doesn't go through mmX or mmY, such as lines or rectangles in raw coordinates, would now be read as points. I still need to check the rest of the handler for that.

In the totals block, I move the amount column for Amount, GST and Total inc GST from 150 to 153 mm so the figures clear the labels at 122 mm, especially the bold "Total inc GST:". To verify, a printed or print-previewed invoice on A4 should show the header, line items and totals at the intended millimetre positions on both .NET and Mono, with the three amounts left-aligned at the new column.